The child registry in Contexts2 is still keyed by the old node item type, but the rest of the storage layer now hands out storage items. RootNode's ResolveItem produces them, IStorageCollection.GetItem returns them, NodeSet removes them, and channels derive from them. So a child cannot be registered or looked up with the key the storage layer actually provides without a conversion that should not be needed. The add, remove, attach and detach notifications, and the lookups (GetEntry, ContainsKey, GetOrThrow), should all take the storage item as their key, so that the registry agrees with the code that feeds it.

Contexts2 keeps its children in a keyed table behind the children object. Four virtual hooks feed it. OnChildAdded calls AddEntry, OnChildRemoved calls ReplaceEntry, OnChildAttached calls UpdateEntry, and OnChildDetached calls RemoveEntry. Each hook casts the child to App.Core2.TreeItem on the way in. The internal AddChild, RemoveChild, AttachChild and DetachChild methods simply forward to those hooks. On the read side, GetEntry returns null when the table has not been created yet. ContainsKey checks that entries is non-null and then calls entries.Contains(key). GetOrThrow wraps GetEntry and throws an ArgumentException when nothing is found. Every one of these signatures types its key as global::Nodes.NodeItem.

The storage side has moved on. ResolveItem in RootNode now returns global::App.Contexts.StorageItem, and IStorageCollection.GetItem returns the same type. NodeSet.RemoveItem takes a StorageItem, and ChannelBase derives from StorageItem. So the objects that reach this registry as keys are storage items. A NodeItem-typed key forces either a cast at every caller or a parallel type, and neither fits what the tree is now built from.

I could add StorageItem overloads next to the NodeItem ones, or convert at the call sites. I reject both. Entries go into the table with entries.Add(key, item) and are found with entries.Contains(key), so every key has to be the same object the storage layer handed out. A wrapper or converted key would probably not compare equal to the original, and ContainsKey and GetEntry would quietly miss. Two overload families would also let one table hold keys of two kinds. Making the registry generic is more machinery than this needs. So I change the key parameter type in every method to global::App.Contexts.StorageItem and leave the bodies alone. That covers the four hooks, the four internal forwarders, GetEntry, ContainsKey, GetOrThrow, AddEntry, ReplaceEntry, UpdateEntry and RemoveEntry.

Keeping the bodies as they are means the edge cases behave exactly as before. A lookup before any child has been added still finds a null table and reports absence, and GetOrThrow still throws for an unknown key. The hooks still cast the child to App.Core2.TreeItem, and each hook still raises the same event through the same entry method. Whether StorageItem compares by identity or by value affects how lookups behave. I should check its equality members rather than assume, because a value-equality StorageItem would merge keys that the old type kept apart.

Other code has to follow. Any subclass that overrides OnChildAdded, OnChildRemoved, OnChildAttached or OnChildDetached needs the new parameter type, or it will stop compiling because there is no longer a NodeItem virtual to override. Callers of AddChild and the other forwarders, and anyone calling GetEntry, ContainsKey or GetOrThrow with a NodeItem, need a look too. Some of them probably already hold a StorageItem from ResolveItem or GetItem and just need their local types updated.

A test should build a node, add a child under a StorageItem key obtained the normal way, and confirm three things: GetEntry returns that child, ContainsKey is true, and GetOrThrow returns it. After a detach, ContainsKey should be false. GetOrThrow on a key that was never added should throw ArgumentException. GetEntry on a fresh node with no children should return null. The test should also check that add, attach and remove each raise the expected item event.